The game-over screen looks up its menu textures and font through type names, TMenuType and TFontType, that the rest of the project does not use consistently. Every screen names these lookups differently, and that mix probably keeps the project from building. The screen should keep drawing what it draws today: the background, the score gauge frame and its two-pass fill, and the high-score rows with their drop shadows. It should look them up the same plain way the other screens are being moved to, so the game builds and the end-of-game screen still appears correctly.

Right now this screen reaches into Game1.Menus and Game1.Fonts by casting enum members to int. Draw uses TMenuType.GameOver for the background. DrawCurrentScore uses TMenuType.ScoreGaugeFrame and TMenuType.ScoreGaugeFill. The high-score table uses TFontType.ArialMS for every gamertag, score and date string. Other screens index the same arrays through unrelated names: MenuHelper.Menus, MenuTexture, Game1.EFonts, SpriteDict.BmfFontKeyPress. So there is no single agreed enumeration behind these arrays, and these references probably do not resolve. That is the need: the lookups have to point at something that exists.

I could define one shared enum and point every screen at it. But the other screens are being moved to plain integer indices in the same pass, so inventing a naming scheme for this file alone would leave it the odd one out. I'll use the literal indices instead. The background becomes Menus[11], the gauge frame Menus[26], the gauge fill Menus[27], and the table font Fonts[0]. These indices have to match the order in which Game1 loads its Menus and Fonts arrays. I still need to check that loading code to confirm that 11, 26 and 27 really are the game-over background, frame and fill. The weapon-info stage elsewhere also draws Menus[11] as a full-screen background, so I want to be sure the shared index is intended and I'm not drawing the wrong picture.

The gauge logic itself stays as it is. Width is the fill texture's width times m_fScoreValue, truncated to int. The source rectangle crops instead of scaling, so the texture keeps its look. Width2 is Math.Max(Width - 2, 0). The gray pass draws at full Width and the white pass two pixels shorter, which leaves a gray rim at the right end. The clamp matters when m_fScoreValue is zero or the width truncates below 2, because otherwise the white pass would get a negative source width. The fill's Height is read from the same index 27 in both passes, so each lookup has to change together with its draw call. Otherwise a pass could take its height from one texture and its pixels from another.

The table draws each string twice: black at Pos, then the row colour at Pos plus ShadowOffset. Gamertag, score at +500 and date at +860 all share the one font. Every one of the six DrawString calls has to switch to Fonts[0]. If any keeps the old form, the file still won't compile, or worse, the shadow and the face would use different fonts.

Beyond this file, the other screens need the same treatment, and the input-method comparisons are moving to Game1.EInputMethod.X360_GAMEPAD. I need to check for stray references to TMenuType or TFontType elsewhere. If the project still defines those enums, I should decide whether to delete them or leave them unused, so nobody mistakes them for the real mapping.

A test should pin down the indices against the loaded content. Menus needs at least 28 entries and Fonts at least one, and indices 11, 26 and 27 should be non-null after content loads. For the gauge, a value of 0 should give zero-width source rectangles for both passes. A value of 1 should give the full fill width for the gray pass and two pixels less for the white one. A visual check of the game-over screen and the high-score list would confirm the right textures and font came through.